The payment-gateway view models cover only the Paytm request shapes. There is nothing to carry a gateway's access settings, a normalised transaction status, or the status-check replies from HDFC and PayU. Without these, code that checks a payment's status across gateways has no typed contract to deserialize into or return. These models should be added alongside the existing ones.

Today the PaymentGateway namespace holds the Paytm body and wrapper classes and nothing more. Status checks against other gateways need somewhere to land. I plan to add plain DTOs with public auto-properties, mirroring the style of the existing classes. The first carries the gateway access data: token, gateway name, key, URL, merchant id and gateway order. The second is a common status record with gateway, raw response, transaction id, date, status, voucher id and last status date. The rest are shapes that match each gateway's JSON. HDFC wraps its fields in Order_Status_Result. PayU returns status, message and a list of results, each holding a postBackParam with txnid, createdOn and status. I keep the property names exactly as the JSON spells them, in snake_case or camelCase, rather than adding attribute mappings, because the existing Paytm classes already do it that way. The unclear spelling PayuReponse stays as the class name.

The PayU result is a List, so the file needs a using for System.Collections.Generic. Every scalar field stays a string so that odd dates or numbers cannot break deserialization. A test should deserialize sample HDFC and PayU payloads and check that the nested fields fill in.